When the transfer manager reports a failed job as ActionAborted, that status does not count as an error. Callers that look for the Error state miss aborted jobs. Aborted jobs should be treated as errors, with the job's ErrorStatus saying why it failed.

In this enum the transfer manager's names are aliases onto the caller-facing states. Running maps to InProgress, NothingToDo to AllDone, FatalError and JobError to Error, and the two connection names map to the connection states. ActionAborted is different: it sits at the tail of the sequence that starts at SomethingToDo = 100, after AllCanceled and CanceledDueToError, so it gets its own value. Anything that compares against Error never sees it. ActionAborted is really a job that failed, and the reason lives in its ErrorStatus, so it belongs with the other error aliases. I'll make it an alias of Error beside JobError and update the comment to say so.

Removing it from the tail does not change the values of AllCanceled or CanceledDueToError, because they come before it. The enum is probably not serialized by number, but I still need to check for any stored or wire use of its old value. I also need to look for switch statements over the enum: duplicate case labels for ActionAborted and Error will no longer compile. A test should pin that ActionAborted equals Error and that AllCanceled and CanceledDueToError keep their values.